When a role membership checkbox is toggled and the server refuses to add or remove the user, the error is not handled. The checkbox stays in the new state even though the membership on the server has not changed, and the user is not told why. The checkbox should go back to the real membership, and the server's message should be shown.

Right now the handler reads roleUserInfo.FIsMember as newValue and resolves the "ServerObj" IMemberShip. It then calls RoleAddUser or RoleRemoveUser with the domain number, the role's FName and the user's FLoginMail. Neither call is guarded. If the server throws, the exception leaves the handler, and the bound FIsMember keeps the value the user just clicked, so the grid no longer matches what the server holds. I'll wrap both calls in one try and catch SelvirioException, since that is the type the server layer raises for a refusal it has explained. Other exceptions should keep propagating rather than be hidden.

In the catch I set FIsMember back to !newValue. The server left the membership as it was, so the checkbox should show the old state again. Then I show le.Message through LtMessageBox.MessageInfo, which needs a using for Selvirio.UI. One thing to check: setting FIsMember again probably raises the same change notification. If it does, the handler may run a second time and try the opposite server call, so I need to see how the handler is triggered. A test should make RoleAddUser throw and check that FIsMember is false afterwards and the message is shown. It should do the same for RoleRemoveUser, expecting FIsMember to end up true.